Reading payroll attendance adjustments fails on a company database that has no asist_ajustes table yet. The query errors out instead of treating that database as having no adjustments. The crew's adjustment distribution and the payroll that depends on it should keep working with an empty set.

Right now LeerAjustesAsync is an expression-bodied method. It runs a Dapper query against asist_ajustes, filtered by the mesh's expediente ids and an optional start date. It assumes the table exists. On a base that was never migrated to include it, SQL Server probably raises an invalid object error. That error bubbles up and breaks whatever is distributing adjustments for the affected crew. A missing table just means there is nothing to distribute, so an empty list is the honest answer.

I'll turn the method into a block body. First it asks OBJECT_ID('dbo.asist_ajustes') through ExecuteScalarAsync and returns an empty list when that is null. Only then does it run the existing query, which stays unchanged.

I prefer this to catching SqlException. A catch could hide real failures such as connection loss, bad parameters, or a column mismatch. The check costs one extra round trip per call, and I accept that. It only covers the table being absent. If the table exists but is missing a column, the query still fails.

A test would need a database without the table and should assert that the result is empty. A second case should confirm that rows still come back when the table is present.